When one request file in a run cannot be loaded, read, parsed or applied (for example a file whose "Counted" value is not a valid enum name), the whole inventory-counting run stops. That group's files stay in Requests, their copies pile up in Processing, and every DocEntry after it is skipped until someone steps in. A bad request should be handled like a failed SAP save instead. Its group's files go to the Error folder, nothing is left behind in Processing, and the remaining DocEntries are still processed in the same run.

Right now each DocEntry group is handled in two phases. The first phase runs outside any guard: it loads the document with `CreateInventoryCountingObject`, copies each file into `_processingFolder` under a `runId_` prefix, reads and deserializes it with System.Text.Json and the `EnumConverter` options, and calls `_inventoryCountingSyncService.Sync`. Only the second phase, `updateInventoryCounting` and the file moves, sits inside the `try`. The existing comment admits the gap. A load, read, parse or sync failure escapes the loop and ends the run. That group's originals stay in Requests and its copies stay in Processing.

The cause is just where the `try` starts. A malformed JSON value, such as an unknown enum name that `EnumConverter` rejects, or an exception from `Sync`, is an ordinary bad-request case. It belongs on the same path a rejected save already takes. So I'll move the load, the copy-read-deserialize-sync loop and the send into a single `try`. I'll keep `copiedFiles` declared before it so the existing catch still knows which copies to file. The `inventoryCounting` variable then lives inside the `try`. The save call is inside it as well, so that works. I still need to check that nothing after the `try` in this method refers to it.

I considered guarding each file separately, skipping a bad one and saving the rest of the group. I'm not doing that. The files for one DocEntry are applied oldest first onto one object and saved as a unit. Dropping one file silently would save a mix the counter never sent, and that file would need its own filing logic. Treating the group as failed as a whole matches what a rejected save already does. A second catch just around parsing would duplicate the move-to-Error handling for no gain.

Which files get moved depends on how far the group got. If the load itself throws, nothing has been copied yet and `copiedFiles` is empty. The catch then has nothing to move, so those originals probably stay in Requests. That fits a request for a DocEntry the company doesn't have. If `File.Copy` throws, that file was never added, so only the earlier copies are filed. If reading, deserializing or `Sync` throws, the current file has already been added. It goes to Error with the ones before it, and newer files in the group are never copied. I should check that the catch moves the original as well as the copy for every tracked entry, so Processing ends up empty.

Nothing else in this method needs to change. The deserializer options stay as they are. The DTO's Newtonsoft `JsonProperty`/`JsonConverter` attributes are moving to `StringEnumConverter`, but System.Text.Json ignores those attributes. The `EnumConverter` list here is still what makes the job read enum names. The Newtonsoft round trip gets its own mapping test.

The run test should extend the existing mixed-folder scenario. I'll add a document 3 to the test company and a `malformed_3_12_1.json` whose line has `"Counted":"maybe"`. It should land in `Requests/Error` while group 1 still saves and files its requests to Done. The closed document 2 must stay byte-identical, and `Processing` must be empty at the end. I'll also add `unknown_9_12_1.json` for a DocEntry the company lacks and assert that it is still in Requests afterwards. That pins down the case where the failure comes before any file is copied.